The sales order approval and delivery flow, and the purchase order flow, need document states that the document state list does not have yet: credit holds, pending and in-progress states, commercial and credit approvals, invoiced, picking and routed, plus requested, authorized, partial delivery, processed, closed and withdrawn. Each must be stored as a number that never changes and show a Spanish description. The carrier flat-file options also need a default entry and the Miranda and Interrapidísimo carriers. New-document numbering needs a mode that voids the previous number and a mode for saving a cloned document under its own number.

EstadoDocumento gives every member an explicit value so that stored numbers survive reordering, and most members carry a Display description in Spanish. Its summary says the range from 42 to 59 is left unused to keep the purchase and receipt states, at 60 and above, apart from the order and pre-invoice states, which end at PrefacturaDesaprobada = 41. The purchase block runs up to RedencionAplicada = 71, and the WooCommerce states start at 400. None of this covers the sales order approval and delivery flow or the lifecycle of purchase order lines, so the code handling those flows has no states to store.

The sales flow states belong with the order states, so I give them 42 through 54, in the order the flow's priority chain lists them. That uses part of the gap but keeps them below 60, and 55 to 59 stay free. The purchase order states, including those of the sales lines they supply, go right after RedencionAplicada, at 72 through 79. Before I commit to that range I still need to confirm that no member elsewhere in the enum already uses a value from 42 to 54 or from 72 to 79, because a duplicate value would make reading a stored number back ambiguous. I give every new member a Display description so none of them shows up without text. The summary has to change too: it can no longer call 42 to 59 unused, so it should only say that order and pre-invoice states sit below 60 and purchase and receipt states at 60 and above.

I could have put the sales states above 71 as well and left the gap alone. I don't, because the summary presents the split at 60 as the grouping rule. Placing the new order states among the purchase numbers would break that rule for no gain. Values that are already stored are not affected either way, since no existing number changes.

TipoArchivoPlanoServicioTransportadora and TipoConsecNuevoDoc both rely on implicit values. That means new members can only go at the end without shifting the numbers already stored. Default, Miranda and Interrapidisimo therefore become 5, 6 and 7 after AlDia = 4. AnulaConsecAnterior and Doc_Clone become 3 and 4 after DeacuerdoAtipDoc = 2. Both summaries have to list the new range and explain what the two numbering modes do. Calling an entry Default at position 5 is a bit odd, but it has to come after AlDia because moving it earlier would shift the values that follow.

Related enums change at the same time. ClaseImpuestoEnum gains value 9, and a new EstadoItem enum appears. Beyond those, any switch statements or lookup tables built on these three enums probably need new branches: the carrier flat-file generators, the numbering logic when a new document is saved, and whatever code maps states to screens. Those still need a look. Some new names, such as Procesado, also exist in other enums like EstadoProcesoSistema. Because they are in different enums this causes no collision, but callers have to qualify them.

A test should fix the numeric value of every new EstadoDocumento member, so that a later edit cannot renumber states that are already stored. It should also check that the enum has no duplicate values and that each new member has a non-empty Display description. For the implicit enums, the test should pin AlDia at 4 and Interrapidisimo at 7, and DeacuerdoAtipDoc at 2 and Doc_Clone at 4.